When several buttons are pressed at once on a USB HID device, the list of active button usages we report can come back incomplete or fail outright. This happens when more buttons are held than the device declares button capability entries. Every pressed button should be reported reliably.

Right now the usage array passed to HidP_GetUsagesEx is sized by Capabilities.NumberInputButtonCaps. That is the count of button capability structures, not the count of buttons. A single capability can describe a range covering many usages, so a device with one range of sixteen buttons gets a one-slot array. usageLength goes in as that capacity and comes back as the number of usages actually set. When more usages are on than fit, the call probably reports a buffer-too-small status, and we lose the data.

Summing the usage ranges across the button caps would be tighter, but it means walking the caps array. I'd rather use _reportBuffer.Length * 8, one slot per bit of the report, because each set usage needs at least one bit, so this bounds the count. It over-allocates a little, which is fine. A test should press more buttons at once than the device has button caps and check that every usage comes back.